The cues pane does not yet insert anything for several of its controls. Choosing a fixed picture cue should put the cue into the document as a personal cue does, with its picture when "Include" is ticked, sized to the user's preferred script-icon height. Selecting a bundle enables Insert, but clicking it does nothing; it should insert every cue of that bundle in order. Setting a slide's time should write or update a "Time: minutes" line in the slide block's first cell, and warn when the cursor is outside a table. Script writers rely on these to build scripts quickly.

The pane already has callers in place. The fixed-picture handlers end by calling AddFixedScriptElement with the cue text and a picture name. The bundle choices fill ICueBundle_Description from wApp.System under CurrentCollection and FG, set BundleNbr, and enable Button_Insert. Nothing, though, does the actual insertion, and Button_Insert has no Click handler, so the enabled button is inert. The slide-time feature also needs a routine that writes into the slide block. I'll add those pieces here.

For the insertion I want a single path. AddFixedScriptElement simply forwards to AddScriptElement, so fixed cues, bundle cues and personal cues all behave the same way. Keeping a separately named entry point lets the fixed and bundle callers stay as they are without duplicating the picture logic. AddScriptElement checks Check_CueIcons. If the element name ends in ".png" or ".tif", it is a file in ThisAddIn.LGPUserMYIcons. Otherwise it names an embedded bitmap, which I fetch through My.Resources.ResourceManager.GetObject. Word's AddPicture needs a file, so I save that bitmap to ThisAddIn.LGPUserTempDir with a ".tif" extension, insert it, and Kill the temp file right after.

I then lock the aspect ratio and set the height from ThisAddIn.uPrefScriptIconHeight. I convert with InchesToPoints when Options.MeasurementUnit is wdInches, and with CentimetersToPoints otherwise, so the preference is read in inches under an inch setting and in centimetres under any other unit. I collapse the picture's range to its end and select it so the text follows the icon. After typing the text, I activate the document so focus leaves the pane.

There are two edge cases. If the resource lookup returns Nothing, no picture is added and only the text goes in, which is better than failing. With Include unticked, only the text goes in.

The bundle Click handler reads the ComboFile and ComboText values for BundleNbr. They are pipe-separated lists whose nth entries belong to the same cue. If either value is empty, it exits so an empty bundle inserts nothing. Otherwise it splits both and calls AddFixedScriptElement for each pair in order. Because each call leaves the selection after the inserted text, the cues land one after another.

TagSlideTime first checks wdWithInTable. Outside a table it beeps and shows mod_Blocks_NotInTable with LGPVersion as the title. Inside a table it searches cell 1 of the current row for displayText, with wrap stopped. If the label is found, it extends the range to the end of that paragraph, pulls back one character to keep the paragraph mark, and rewrites the line with the minutes from TextBox_Minutes. If the label is not found, it takes the whole cell range, backs off the end-of-cell marker, and appends a new paragraph with the line. I still need to look at where the caller supplies displayText, probably a localized "Time:" label.

Tests should pin down the following:
- a .png name loads from the icon folder;
- a resource name inserts a picture and leaves no temp file behind;
- the icon height matches the preference in both inch and centimetre settings;
- unticked Include gives text only;
- a bundle inserts its cues in stored order;
- an empty bundle inserts nothing;
- time tagging replaces an existing time line instead of adding a second one;
- time tagging appends a line when none exists;
- time tagging warns outside a table.